The diagnostic that records system audio from every output device for a few seconds leaks resources when something goes wrong. If the WAV file for a device can't be created, that device's capture stays open. If one capture fails to start, the whole diagnostic aborts instead of going on with the other devices. The device enumerator is never released. The diagnostic should report each failure per device, finish its run, and release everything it opened.

Right now each device gets a WasapiLoopbackCapture, named c, and a WaveFileWriter. If the writer's constructor throws, for example because the path can't be written, the outer catch adds a message to info, but c is never disposed. I wrap only the writer's creation. On failure it disposes c and rethrows, so the existing catch still writes the same "No se puede grabar" message for that device. The second gap is the StartRecording loop. An exception there escapes the method, so the sleep never happens, the stop/dispose loop never runs, and every writer and capture stays open. I put a try around each StartRecording call and record the failure in info. For the message I use the writer's Filename, since the device name isn't stored in the tuple. The ruta line already pairs each file with its device, so the report stays readable.

A capture that failed to start still goes through the stop loop. There StopRecording is already wrapped in an empty catch, and both objects get disposed, so nothing else changes. Finally, the enumerator en is never disposed, so I dispose it just before returning info. It should probably sit in a finally block, but the start failures were the path that could escape, and those no longer do. A test should check two things: a path that can't be written yields one info entry and no leaked capture, and a device that fails to start doesn't stop the others from recording.